The daily goal dialog's countdown on the PLAY button stalls at the start: it shows 10, and after the first second it still shows 10. The number should fall by one each second, showing 9 after the first second and reaching 0 as the dialog closes. A frozen counter looks like a hang. The round-start test should catch this, not just check the starting value.

In DailyGoalDlg the label is first set to the duration, 10, or 15 when complete. The IceTimer tick callback then writes (duration--), a post-decrement, so the first tick writes the old value again. The label reads 10 for two seconds, and every later value comes one tick late, so 0 is probably never shown before Hide runs. Moving the label setup out of the callback would also work, but switching to a pre-decrement (--duration) is the smallest fix. It keeps the captured duration as the single counter, and the first tick lands on 9. The comment there should say so. This holds for both the 10 and 15 second durations.

The Job18 test in GameLevelTests only asserted that CloseBtn/CountDown read "10" right after the dialog opened. That passes with or without the bug. I'll keep the initial "show DailyGoalDlg", then add "wait 1.1" and a second "show CountDown" before clicking CloseBtn. The 1.1 is just past one tick, so the dump should hold the 10 first and then the 9. A single equality check can't cover two snapshots of the same label, so I'll use InOrder on "CloseBtn/CountDown: 10\n" followed by "CloseBtn/CountDown: 9\n". The trailing newline stops a longer number from matching by accident. The rest of the test stays as it is.